Save data is empty when play starts from a developer scene that has no FadeManager. Also, defeating an enemy never advances a normal quest that has no save record yet, so such quests never begin. The first qualifying kill should start the quest and count.

Right now UserDataManager only holds save data once something calls LoadAll, which is probably the fade flow. A scene started on its own during development works with nulls or defaults. A static constructor that calls LoadAll fixes this on first touch of the class. Tests that call LoadAll themselves still reload cleanly. In the quest progress loop, GetQuestItemSaveData returning false hits `continue`, so a quest with no record is skipped forever. Nothing else seems to create that record.

I'd rather keep the existing start check than add a separate path. When no record exists, I mark QUEST_ITEM_PARAM_START as true and let the normal flow count it and save it. This relies on the out array being allocated even when the lookup fails, which I still need to confirm. Tests should check that a first kill creates a started record with progress, and that the list then shows that quest.